The forecasting property page, and the base class it builds on, is hard to read and maintain because key members have opaque names: one short name is used both for reading a form field as text and for getting the current chart, another reads a field's raw value, and the page title and image URL are set through two-letter properties. Anyone changing how the page builds command parameters or legend text has to trace each call to learn what it does. I want these members to carry names that say what they do, with no change in how the page behaves.

Right now the page uses `this.a(...)` with an encoded field name to get a field as a string. It uses this for the selected command type and for the legend text. `this.cwg(...)` returns a field value that is joined onto the `parameters` string before it is passed to `command.Execute` on `this.dataSeries`. In `InitPage` the page assigns `base.lr` and `base.ls` for what are plainly the page title and the image URL from `ChartHttpHandler.GetCommandImageUrl`. It calls `base.a()` with no arguments to reach the chart, for the `Forecasting` command lookup, for `this.chart`, and again for the `UI.Commands` collection used to build the indicator table. Why the names are this short is unclear, but they hide intent.

The worst part is that `a` is overloaded. One form takes a field name and returns its text. The other takes nothing and returns the chart. A reader who sees `this.a(...)` next to `base.a()` can easily confuse a field lookup with a chart accessor. So I'll give each its own name: a field-value reader, a field-object reader for the `cwg` case, a chart getter, and title and image-URL properties in place of `lr` and `ls`. I prefer a straight rename over wrapping the old members in new helpers. Aliases would leave two names for one thing, which is the confusion I'm trying to remove.

This is a pure rename, so the logic stays as it is. The command type is still parsed case-insensitively with `Enum.Parse`. The `IndexOf(attribute) == -1` check still decides whether the first parameter is appended. The per-command branches still add their extra values. The trailing `','` and `'\\'` characters are still trimmed. The encoded string literals passed to `StringDecoder.a` stay untouched. That call is a different member, and I'm leaving its name as it is here, so I have to be careful not to sweep it up in the same rename.

The main job is outside this file. The members `a()`, `lr` and `ls` live on the base class, and probably `a(string)` and `cwg` do too. Their declarations must be renamed there. Every other property page that calls them must be updated in the same step, or the build breaks. I need to search the project for each old name as a member access, not as bare text, because `a` is far too common to grep blindly. I also need to check whether anything reaches these members by name, such as reflection, markup binding or serialization. If so, a compile-time rename won't catch it and those spots need a manual look.

One edge case is the two `a` overloads. Once they are split, a call site I miss may still compile against some other member named `a` with a matching signature, for example through `StringDecoder` or a stray inherited method. So I'll verify each old call site maps to the intended new member, not just that the project builds. The visibility should stay as it is now; `InitPage` is `internal override`, and the renamed members should keep whatever access they have today.

For tests, a clean build across all pages is the first gate. Beyond that, I'd pin down that `InitPage` on this page still sets the same title string and image URL, and that the chart reference and selected objects are captured as before. I'd also check that, for each command branch, the parameter string passed to `Execute` is identical before and after. Finally, a non-empty legend-text field should still turn on `ShowInLegend` for the indicator series.